The enemy movement script is hard to read because its local names say little or nothing about what they hold. There are placeholder names such as tempPos, tempRagdoll and tRigidBody, a shouty loop counter AI_INTERVAL_ID, and a bare magic number, 0.0174532924f, used to convert degrees to radians. Sibling scripts have the same habit. Anyone touching the steering, death or obstacle-avoidance code has to work out each variable's meaning from context. The locals should say what they hold and the conversion should say what it does. Gameplay behaviour must stay exactly the same.

The movement script has several places where a name hides its meaning. Awake converts angularInterval into ANGULAR_INTERVAL by multiplying by 0.0174532924f. That is the single-precision value of π/180, but a reader has to recognise the constant to know it. The distance calculation stores the flattened vector from the target to the enemy in tempPos. It zeroes y and takes the magnitude. The death routine builds a ragdoll in tempRagdoll. It copies the position, rotation, skin texture and joint pose by index, then loops over the ragdoll's rigidbodies with tRigidBody. Each body gets the same impulse along direction, scaled by DIE_FORCE. The avoidance search counts down from 100 in AI_INTERVAL_ID. That name suggests an identifier when it is really the number of rotation steps left.

The fix is to rename and nothing more. Mathf.Deg2Rad replaces the literal. It is Unity's own constant with the same value, so ANGULAR_INTERVAL stays the same float. tempPos becomes offsetFromTarget, which fits how it is used: transform.position minus the target's position, flattened to the ground plane. tempRagdoll becomes ragdoll. That leaves it differing only in case from the Ragdoll prefab field. C# is case-sensitive, so this is legal, and the Instantiate(Ragdoll) call keeps pointing at the field. tRigidBody becomes body, and the countdown becomes stepsLeft. I could pull the 100 or the 5-unit probe distance out into named fields. That would change the class's serialised surface and reach beyond a naming pass, so I leave the numbers in place and keep the existing comments that explain them.

The edge cases are all about scope and shadowing. offsetFromTarget must not collide with any other local in that method. The avoidance loop must not reuse stepsLeft anywhere inside its body. The direction local in the death routine stays as it is. It is still computed while transform is readable, and the comment notes that Destroy only takes effect at the end of the frame. The joint copy still depends on both hierarchies listing their joints in the same order, with the ragdoll having at least as many. That assumption stays unchanged because I am only renaming the array source.

Other scripts get the same treatment so the naming style stays consistent. The ragdoll and sound scripts rename mysource to audioSource, and the ragdoll script renames tempFadingMaterial to fadingMaterial. The animation and sound scripts rename tempDS and tempDirector to directorScript. The shadow script renames its enumerator and the loop variable i. The player movement script fixes the cureTedPedestalLocation typo. In each case I need to check that every use of the old name is updated, so nothing fails to compile or binds to the wrong variable. Anything that looks these locals up by string would break silently, so a quick search is worthwhile even though locals are rarely reflected on.

No test should see a difference. The useful checks are that the project compiles, and that ANGULAR_INTERVAL for a given angularInterval equals the value the literal gave. After that, a play-through should show enemies steering around obstacles, stopping at the same distances, and dying into ragdolls that are posed and flung exactly as before.